Once an achievement's reward is taken from its row in the mission window's achievements tab, the row goes blank. It only hides the take button and does not show the next step of that achievement. For ac1_1, the next step is hero level 5, which is already under way. The row should show the next step's real state and progress count right after the claim, with no second take offered.

After a successful asmt/finishAchieve, the handler applies the changes and moves the claim point with ReplaceWorldAchieveLastRewardNo(rewardNo). It then hard-codes the state with ReplaceWorldAchieveAsmtState(GameEnums.AsmtState.Waiting, 0, 0). Every freshly claimed row therefore reads Waiting with zero counts, whatever progress the player has toward the next reward. The fix is to recompute the state the way AchieveUpdateSystem does, through Contexts.World.UpdateAchievementState(achiCompE), instead of guessing. Writing some other fixed state would only move the bug: the next step may already be doing, or even finished. Calling the shared update keeps one place that decides achievement state. I still need to confirm that UpdateAchievementState reads the new LastRewardNo, which means it has to run after the claim point has moved.

The test should take ac1_1 in the achievements tab and check the asmt/finishAchieve call and its asmtID. It should dismiss the reward popup and then find the single AchievementRow. Its CurrAsmtState should be doing, its StateCountText should end in "/5" for the hero-level step, and its ReceiveRewardButton should be inactive. No errors should be logged.